The helper that gives the camera holder's roll angle is called `GetFeedAngle`, and its local variable is `feedTransform`. Both suggest a video feed, not the camera holder they actually read, and that misleads readers of the joystick-steering code. The names should match what the code does, with no change in behaviour.

Today `GetFeedAngle` returns 0 when `GameUtil.GetCameraHolder()` is null. Otherwise it takes the holder's Transform and returns `VectorUtil.GetZRotateAngle(Vector3.up, feedTransform.up)`. `MovingCameraStrat` turns that angle into a Quaternion about `Vector3.forward` and rotates the joystick input by it. The comment there already describes this as the camera holder's roll. So the word "feed" is a leftover that no longer matches, and renaming to `GetCameraHolderAngle` and `cameraHolder` lines the names up with the comment and with `GetCameraHolder`. This is part of a wider naming cleanup alongside `ToStartPot` becoming `ToStartPos` and `image1` becoming `image`.

The method is private, so the only caller to update in this file is `MovingCameraStrat`. I still need to search the project for other references, such as reflection or string lookups. The null fallback and the angle calculation stay exactly as they are. No new test is needed beyond checking that input rotation is unchanged and that a null holder still returns 0.